Tidy up the lobby menu code so it reads cleanly. The unit-catalogue and garage loading goes through pointless temporary variables before assigning the fields. The lobby subtitle counts seats with a variable named `humanPlayers`, although it simply counts every entry in the players array. The misleading name invites wrong assumptions about bots or spectators. Behaviour and displayed text must stay the same.

In the async loading method, `GetUnitCatalogAsync(currentLobby?.lobby_id)` is awaited into a local `catalogResult` that is immediately copied into `unitCatalog`. `GetInventoryAsync()` is handled the same way through `garageResult` into `garage`. Those locals add nothing, so I await straight into the fields. Ordering stays the same: the catalogue assignment still happens before the `IsCasualMatch()` branch, which can return early after `RefreshUnitSelect()`. `garage` is still only set on the non-casual path, before `squadNotice` is cleared. If an await throws, the field keeps its old value in both forms, because assignment happens only after the await completes. The catch block therefore sees the same state.

In the subtitle builder, `humanPlayers` is just `lobby.players.Length`, or 0 when `players` is null. Nothing filters for humans, so I rename it `playerCount`. The formats "Seats: {0}/{1}" and "Players: {0}" and the `maxPlayers > 0` check stay as they are. This fits a wider naming cleanup, such as the server-start code moving from `sgc` to `serverConfig`. Since nothing in behaviour changes, a test only needs to confirm that the subtitle for a lobby with and without `map_info` matches today's output.